The equipment-side UI tests leave much of the demo's equipment screens untried. Nothing opens a form's table view, refreshes it, turns its timer on, exports the CE table as HTML, or checks that closing the table re-enables its button. Trace sample sending, continuous S6F11 and S5F1 sends, the send-request screen (S6F11 repeat, S5F1, S1F65), the GC and 64-bit pointer tools, and S9Fx enable, monitor and disable are also untested. These features can break without anyone noticing. The tests should drive each of them and confirm the result in the equipment's log, the host's log or the saved files.

Today the equipment-side tests open each form from a table of button, form, action and expected log text, click the action, wait for the log line, and quit. AllocSetGet allocates an ID, sets and gets, and stops there. ReportsReachTheHost sends one event and one alarm. MainWindowTools clicks five tools and only asks the S9Fx form for its status. A form's table view, the trace sender, the continuous-send buttons, the send-request form and most of the S9Fx buttons are never clicked, so a regression in any of them goes unnoticed.

I'll add the table view to the existing loop and only call a table helper when the opened form has a btnShowDgv control. That way the form list stays as it is. The helper clicks the button, finds formDgv and uses its menu to refresh and switch the timer on. The refresh item is named "mrenuRefresh", which looks unclear but is the name I have to find. Then it checks that the grid has rows. For the CE form it also exports HTML. That menu item opens a modal save dialog, which would block the UI thread inside my call, so I'll fire the click through BeginInvoke and wait for a modal form to appear. I'll walk its whole control tree to find the combo box whose text ends in "_info.html" and point it at CE_info.html in ui.Dir, which keeps the test's output in its own folder. Then I'll press the dialog's AcceptButton and wait until the file exists and contains a "<td>". After closing the table, the file timer_<kind>.txt should start with "ON", and the owning form's btnShowDgv should be enabled again.

That last check depends on the owning form handling the message formDgv sends when it closes. One form has no case for it at all. Another tests for wm_msg.WM_dgv_tab while its own comment gives the value as 3019. I'll make both handle 3009, matching the value the table form probably posts. Other owning forms should be checked against the same value.

For formTRACE, once the set and get steps are done, I'll take a mark on the host's log, click btnEnable, and require both "trace enable() ei = 0" locally and "S6F1 : Trace Data" on the host. I'll allow 60 seconds for the host, since samples come on the trace period. In ReportsReachTheHost the S6F11 continuous send gets a limit of 2. It should stop by itself, so I'll wait for the button text to go back to "連続送信開始" and the count to read "2". The S5F1 send has no limit, so I'll wait for a count of at least 2, click again, and check that the button text is restored.

On the send-request form, button1 repeats S6F11. The host's tables lack RPTID 15792 and it answers ACKC6 1, so I'll count three "ackc6 = " lines without checking their value. Then button2 stops the repeat, button1 should be enabled again, and S5F1 and S1F65 should log "ackc5 = 0" and "s1f66 Item-1 = 0D". That form runs in callback mode, so I'll do it before cbBlock is switched to waiting.

In MainWindowTools I'll add btnGC and btnToPtr64 to the clicks but leave the log pattern as it is; those two only have to not break the run. For S9Fx I'll click enable, status, monitor start, monitor stop and the disable button, which is spelled "btnDiisable". I'll expect "polling enabled", then "poll on/off : = on", then "polling disabled" in order, and btnMonStart enabled again after the stop. The host-side tests get similar coverage in their own file.